FreezableToken's IsFrozenChanged event still goes through the old non-generic WeakEventHandlerManager. The shared weak-event helper is moving to a generic form that is parameterized by the event-args type and takes the sender and args explicitly. FreezableToken has to follow so the project builds against it, and its weak subscription and raise behaviour must stay as it is today.

Right now FreezableToken wires IsFrozenChanged through the non-generic CyroRex.Common.Events.WeakEventHandlerManager. The add accessor calls AddWeakReferenceHandler(ref isFrozenChangedHandlers, value, 0) and the remove accessor calls RemoveWeakReferenceHandler(isFrozenChangedHandlers, value). Both OnIsFrozenChanged and RaiseIsFrozenChanged raise the event with CallWeakReferenceHandlers(this, isFrozenChangedHandlers), and the manager builds the arguments on its own. The helper now has a generic shape, WeakEventHandlerManager<TEventArgs>, and its call method takes the handler list first, then the sender, then the args. The event is a plain EventHandler, so the type argument is EventArgs and I pass EventArgs.Empty explicitly. Add and remove keep their arguments and only gain the type argument, including the 0 passed to add. I am not wrapping the old API in a local shim, because the point is to move callers onto the new helper.

OnIsFrozenChanged ignores its isFrozen parameter today. I am leaving that alone because this is only a port. The declared type of isFrozenChangedHandlers probably has to match whatever the generic manager expects, and I still need to check that field and other users of the old manager in the project. A test should subscribe a handler, freeze the token, and confirm the handler fires once with the token as sender and EventArgs.Empty. It should then unsubscribe and confirm the handler no longer fires.